Templates can be loaded and saved only through file paths. ReportTemplateDocument.Load on a stream always returns null, and Save on a stream writes nothing. Callers holding a stream need both to work with either the JSON or the data-contract serializer.

Today the stream overloads of ReportTemplateDocument are empty stubs. IReportTemplateSerializer only offers DeSerialize(string filePath), so the document has nothing to hand a stream to. I'll add stream-based Serialize and DeSerialize to the interface and have Load and Save delegate to them. The data-contract serializer already writes through a FileStream overload, so widening that to Stream is the natural fit. The version stamping has to move into the stream overload so both entry points stamp it. For JSON, the file path overload should build the bytes in a MemoryStream and pass them to FileHelper.SaveFile. Writing the same BOM-free UTF-8 bytes keeps stored files unchanged.

The test should check that each serializer round-trips a template through a MemoryStream, comparing GetSerializeJson output before and after. It should also check that unreadable input such as "neither" loads as null. Both DeSerialize(Stream) implementations still need a look to confirm they return null on bad input instead of throwing.